Some local variable names in the ActionController animation methods are misleading. The skin-layer "out" animation builds its sequence in a variable named as if it were the "in" animation. Several guide-panel methods hold the guide panel's RectTransform in a variable called ArrowTrans, although a separate guide arrow object also exists and gets its own fade tween in the same method. Anyone reading or changing these methods can easily mistake which object is moving or which sequence is running. The names should match what they refer to. Runtime behaviour must not change.

In NewSkinLayerOutAction the code kills newSkinLayerLightLoop and then creates a DOTween sequence stored in NewSkinLayerInActionSequence. It inserts a fade of newSkinLayerBG's Image to 0, which deactivates the background when it completes. It also inserts a slide of the panel's RectTransform to anchored X -1000. That is the exit animation, but the variable is named after the entry. Someone scanning for the in-sequence could land here, or copy this block thinking it is the entry.

GuidePanleInAction, GuidePanleOutAction, GuidePart2OutAction and the guide_2 branch before it all do the same thing. They cast guidePanle.transform to RectTransform, name it ArrowTrans, and slide it to X 0 or X -1000. In two of these methods, guideArrow is a separate object whose Image is faded. So a line reading "ArrowTrans.DOAnchorPosX" suggests the arrow slides, when really the whole guide panel slides and the arrow only fades. That misreading is the real hazard.

The fix is to rename these locals. The sequence becomes NewSkinLayerOutActionSequence and the transform becomes guidePanleTrans, following the existing newSkinLayerPanelTrans / newSkinLayerLightTrans pattern of field name plus "Trans". I keep the field's odd "Panle" spelling in the local name. Correcting the spelling would mean renaming the serialized field guidePanle, and Unity would then drop the reference assigned in the inspector. That is a larger, riskier change and out of scope here. I could also pull the repeated cast into a helper or a cached field. That would change structure and evaluation timing, though, and a pure rename is enough to remove the confusion.

All these variables are method-local, so nothing outside ActionController can depend on them, and there is no reflection or serialization tied to local names. Each occurrence sits inside its own method or if-block, so the new name cannot collide. In the guide_2 branch the declaration is inside the if, and the rename stays inside it. The unnamed tween on newSkinLayerLightTrans and the guideTipsSequence variables are already named sensibly and stay as they are.

Nothing else in the project should need editing. I should still grep for any other ArrowTrans or NewSkinLayerInActionSequence uses in this file. Any that remain should be checked one by one: a true arrow transform keeps its name, and only misnamed guide-panel or out-sequence cases get renamed.

Since behaviour is unchanged, testing means confirming that nothing moved. The project should compile. The skin-layer exit should still fade the background over 0.15s and deactivate it, and slide the panel to -1000 over 0.5s. The guide panel should still slide to 0 on entry, including the delayed insert at time 2 for guide_2, and to -1000 on both exit paths. A quick play-through of the first-layer guide flow and the new-skin popup covers this.